Visitors are let through or blocked wrongly in the canvisit check. An address can fall inside a listed IP range and still not be matched, and IPv6 or other non-dotted addresses make the check fail outright. The check should treat each range as a real numeric span, and it should let any address that cannot be in a listed IPv4 range pass.

Today canvisit splits Request.UserHostAddress on dots and runs int.Parse on each part. Then, per range, it checks each octet on its own: wi against ai..bi, wq against aq..bq, and so on. That is wrong for a range whose start and end differ in a higher octet, unless the start's lower octets are all 0 and the end's all 255. For example, in a span running from x.y.200.0 to x.z.10.255, an address with third octet 50 passes the first two checks but fails the third, so result stays true. The fix is to fold each of the three addresses into a single long value and do one comparison against the range. Casting the first octet to long before the 24-bit shift keeps values above 127 from overflowing int.

An address holding ':' or not splitting into four parts can't be in any IPv4 range, so I return true early rather than let int.Parse throw. The same two problems exist in a sibling module's canvisit, and I fix it the same way there. A test should cover a cross-octet range, a boundary address at each end, and an IPv6 address.